The `UserSettingEntity.Keys` names are inconsistent. Some carry prefixes or old-style casing, such as `QC_Enabled`, `QC_Percentage`, `Setting_AutoForwardEnabled`, `Setting_AutoForward`, `mnGeneral_OpSkin` and `Appearance_WYSIWYGEditor_FontFace`. Others are plain, like `PageSize`. This makes settings hard to find and easy to misread. The keys are being renamed to a consistent, descriptive scheme. Every place in this business-logic file that reads or writes the quality-monitoring and auto-forward settings needs to use the renamed keys, with behaviour unchanged, so the project builds again.

This file reads the per-user quality-check settings: an enabled flag, a percentage with default 1, a counter with default 0, and a QC email address. If the address isn't a department POP address, it writes the counter back with `UserSettingEntity.SetSetting`. Further down, the auto-forward routine checks `Setting_AutoForwardEnabled` (default false) and then reads the `Setting_AutoForward` address. Both spots use the old key names. Since the enum is being renamed project-wide, these references will stop compiling.

The mapping I'm applying is QC_Enabled to MonitorEnabled, QC_Percentage to MonitorFrequency, QC_Counter to MonitorCounter, QC_EmailAddress to MonitorEmailAddress, Setting_AutoForwardEnabled to ForwardingEnabled and Setting_AutoForward to ForwardingAddress. I'm keeping the fallback values as they are: false, 1, 0 and false. I'm also leaving the local variable names alone, including `percentage` and `qcEmail`, and the QC comments. `MonitorFrequency` now labels what the code still calls a percentage, and I'm not touching the arithmetic that uses it. An alternative would be to keep the old names as aliases, but duplicate enum members would defeat the cleanup.

The risky part is persistence. If settings are stored by the enum's name rather than its numeric value, existing stored settings would silently fall back to their defaults. Monitoring and forwarding would then quietly turn off. I still need to check how `UserSettingEntity` serialises keys and whether a data migration is needed. The other callers, for signature, AFK, chat limits, columns, fonts and skin, move in step elsewhere. A useful test seeds a user with monitoring enabled and a non-POP email, then confirms the counter still updates. A second test seeds forwarding with an address and confirms forwarding still happens.